The project still names UniRx.Tuple and UniRx.IObservable directly in the familiarity data store, rank tables, deck selection, card views, sound and UI streams. These are probably no longer what the code should rely on and likely break the build against the current UniRx and .NET setup. Every such use should move to the standard System tuple and observable types. Behaviour must stay the same, above all familiarity lookups by id pair in either order.

Today the familiarity store keys a Dictionary by UniRx.Tuple<long, long>. UpdateFamiliarData adds each relation under both id orders, pointing at one shared FamiliarData. The lookup builds a fresh UniRx.Tuple.Create(firstId, secondId) and checks ContainsKey. The same explicit qualification appears across other code: the CardParameterRankData tables and their Parse, Find, the mission thumbnail result, the deck SelectedCardObject, the enhancement DoBarProgress, and several methods returning UniRx.IObservable. The full qualification was probably there to avoid a clash with System's types. I expect these UniRx types are no longer the ones the code should use, so I switch to the standard Tuple and IObservable everywhere instead of keeping a local alias.

The main risk is key equality. The lookup only works because a newly created pair must equal the stored one. System.Tuple overrides Equals and GetHashCode structurally, so ContainsKey with a fresh Tuple.Create should still hit. It is a reference type, though, where the old one may have been a struct. Code that compares with == or uses nullability therefore still needs a look. SelectedCardObject wraps the tuple in `?`, which I need to check compiles for a class type. Unqualified names now depend on `using System;` being present. They also depend on UniRx not exporting clashing names, which I should confirm per file. The files not listed here need the same sweep.

Tests should check a few things. A familiarity lookup in either id order returns the same object. An unknown pair returns null. Rank parsing and Find still map values to labels. DoBarProgress with a (0, 0) tuple takes the last-segment path.